Several parts of MainWindow spell out full namespaces inline, such as Microsoft.UI.Xaml.Media.Imaging.BitmapImage in the media grid cell, even where a short name would work. This makes the code noisy and uneven. The wanted outcome is short type names throughout, with behavior unchanged.

Today the media grid builds each cell's picture in one of two ways. A video uses PictureOf(m.Thumb). A downloaded file uses a fully qualified Microsoft.UI.Xaml.Media.Imaging.BitmapImage built from new Uri(m.FilePath!). Other parts of MainWindow do the same kind of thing: Microsoft.UI.Xaml.Media.Stretch, Microsoft.UI.Colors, Windows.Graphics.Imaging.BitmapPropertySet, and Quatezo.Core.AvatarCrop and Quatezo.Core.Room. I am changing these across the files together so they read the same way. Here that means writing plain BitmapImage. Nothing is wrong at runtime; this is only about readability and consistency.

The short name only compiles if Microsoft.UI.Xaml.Media.Imaging is imported in this file. I still need to check that, maybe through a global using. I also need to make sure no other imported namespace exposes a BitmapImage, because that would make the name ambiguous. Stretch.UniformToFill is already written short in this hunk, so Microsoft.UI.Xaml.Media is probably imported already. There is no behavior to test. A clean build, plus checking that grid cells still show downloaded pictures, is enough.